The tutorial arrow code lacks a definition of the shared base class that the dream-map and window locators derive from. The source that should define it instead holds those two subclasses. The base class needs to exist again so the tutorial can find a locator by its id, point the arrow at a transform, and be told when the target is clicked. The two subclasses should keep working exactly as they do now, in a source of their own, so each class lives where readers and the editor expect.

Today this source defines only `LocatorDream` and `LocatorUiWindow`, both deriving from `TutorialLocatorBase`. They override `LocationTransform` and call `OnClickAction?.Invoke()`. `LocatorDream` unsubscribes from `DreamMap.OnClick` after the first click. `LocatorUiWindow` treats `Window.Closing` as the click. Nothing here declares the base they depend on. So I'm restoring it here and moving the two subclasses unchanged into a separate source. I'm not folding the base into the subclass source because Unity expects a component's class name to match its script, and the base is a component in its own right.

The base derives from `SceneObject`. It exposes a public `LocatorId`, which has to match a `WaitForClickStep`'s `ProxyObjectId` for the locator to be found. Its `OnClickAction` is a virtual get/set backed by a field that starts as an empty lambda, so invoking it with no handler assigned does nothing. A caller can still assign null, which is why the subclasses' `?.` stays useful. `LocationTransform` is virtual and defaults to the object's own `transform`, so a plain locator points at itself. Both members must be virtual because the subclasses override `LocationTransform`, and `OnClickAction` may be overridden elsewhere.

Other work: scenes and prefabs that use these components probably reference them through their script assets. I need to check that each object still resolves to the right class after the move and that no inspector wiring (`_locator`, `_unknowObjectIcon`) is lost. A test should pin down that a fresh locator's `OnClickAction` can be invoked safely and that `LocationTransform` returns its own transform. It should also check that `LocatorDream` fires once and then stops, and that `LocatorUiWindow` fires on `Closing`.